The view models find their child controls by name in the view's visual tree, but each lookup casts the view to DependencyObject, and some cast the result again. The casts are noise and hide what each lookup does. The lookups should read plainly and behave exactly as they do now.

In this view model, the credit password box is found by calling VisualTreeOper.FindFirstVisualChild<HsSecureTextBox> with base.View cast to DependencyObject, then applying "as HsSecureTextBox" to the result. The generic call already returns the requested type, so the "as" does nothing. The explicit cast to DependencyObject is probably unneeded too, because View or the helper's parameter likely accepts it directly. I still need to confirm the helper's signature. If View were not a DependencyObject, the cast would throw today, and dropping it could change that. The same pattern repeats across the other view models, including Window.GetWindow and the CurTradeInfo getter's cast on GetValue, so I clean them up together rather than leave a mix of styles.

Where a file's only use of System.Windows was the cast, its using directive can go. In this file I first need to check for other System.Windows uses. A test should show that txtCreditPassword is still found once the view is attached, since verifyInput reads CreditPassword without a null check.